In an entity view/edit part, the user has no way to switch a stored entity into its entry form. The same goes for leaving the form and dropping unsaved changes. After a save, or a create that closes the form, the view does not go back to showing the entity. The wanted behaviour is toolbar commands to start editing and to cancel editing, offered only where the entity can be saved. Start editing should be offered only for an entity that is already stored. Cancel should discard pending changes. A successful save should return to the read-only view. Without this, users cannot move cleanly between viewing and editing.

Today the common command provider base has helpers to add navigation commands and to resolve member paths, but nothing that drives the UserChangeMode of the view model. The view/edit control binds to that mode to decide between showing the entity and showing its entry form. AppCmdClientEditCreate already sets this mode when run, so the missing pieces are on the provider side. Providers need to register edit and cancel commands for an entity path. They also need to reset the mode after a command succeeds, and to set the mode directly, for example to Create after the client create has been prepared.

I'll add a protected AddCommandsUserChangeMode(entityPath). It first looks up the existing CMD_SAVE and does nothing if the provider has none, because offering edit without a way to save is pointless. Next it registers CMD_EDIT_START as an AppCmdClientEditEntity in Edit mode, carrying the save's ActionID when the save is an IAppCmdServer, so access control matches the save. It then registers CMD_EDIT_CANCEL in None mode, with no action ID. Both go into MENU_TOOLBAR_ENTITY under "TOOL_EDIT_SEC", ordered 10 and 20.

The return to the view is a separate helper, ReturnToViewOnSuccess. It hooks the Executed event of an AppCmdBase and sets the mode back to None only when e.Succeeded. The create path reuses it, but only when the create does not clear or restart the form. Doing this in the command classes instead would tie save and create to the view mode. SetUserChangeMode only acts when SCViewModel is a concrete ViewModel.ViewModel. Any other IViewModel probably stays untouched and needs a look. A command that is not an AppCmdBase silently gets no reset.

Tests should pin these points down:
- No edit or cancel commands are added without a save.
- Edit is unavailable for a new or null entity, that is, ID not greater than 0.
- A failed save leaves the form open.
- A successful save returns the mode to None.
- Cancel discards changes and shows the view.